The size check reports how much of the terminal's program and page memory a project uses, but the current test reads the dialog only once, for a KS_667 project. It only checks that some nonzero figure appears, so it would still pass if the program size were stale, fixed, or read from the wrong compiled file. I want coverage showing that the program figure follows the program. An instruction-list project on a GTS_240 (128 KB program, 256 KB pages) should report a larger program size after a second rung is added and the check is run again.

Right now the scenario creates a KS_667 project and runs the size check once. The handler answers the compile prompt and records the two labels of frmControllaDimensione under a single key. The fact then matches them against 262144 and 393216 bytes. One reading proves that a number is shown. It does not prove that the number comes from the program just compiled. A figure left over from an earlier build, or taken from a compiled file that never changes, would pass just the same.

The way to pin this down is to run the check twice on programs of different sizes and compare the results. An instruction-list project makes this easy. I can write the program as text into rtbListaIstruzioni: one rung of LD/AND/OUT first, then that rung plus a second one. Each version ends with END and an empty SBR INITIALIZE/ENDSBR block, which is probably what the compiler expects around the main program. To get instruction-list programming, a handler registered before NuovoProgetto sets cmbProgrammazione to index 1 in frmNuovo and lets the dialog go on. I am switching to GTS_240 because that is the terminal this check is meant to cover. It has its own limits (131072 / 262144) and, I believe, its own compiled file, plc.s20. Whether the production code reads that file and refreshes the figure on each run still needs a look on my side.

There are two edge cases. The size dialog is probably reused rather than created again, and its Tag seems to mark it as already answered. So after clicking Chiudi I clear Tag, so the handler responds on the second opening too. Each result is keyed by how many times the dialog's name appears in Programma.Visti, giving "1" and "2" without a separate counter.

The test should check three things. The first reading must have the expected GTS_240 format and limits. The second program figure must be strictly larger than the first. It must also stay at or under 1024 bytes, since one extra rung should add a small amount and not something absurd. FlgOK must still end up True.